Callers reference several log parameter names that the string-parameter enum in the Logs data contracts does not define. Examples are IMPORT_ErrorTextHeader, Stat_ServerComputerName, KP_LocationName and OPR_OperatorDescription. Their code fails to compile. The enum should offer these names so logging for import, statistics, licensing and operator events can carry these fields.

Today the enum runs up through attempt_user_name at 20059 and domain_name at 20060. Callers also use IMPORT_ErrorTextHeader, Stat_ServerComputerName, KP_NameRInput, MMT_DestinationFilePath, LIC_LicenseFeatureValue, OPR_OperatorDescription and KP_LocationName, and none of these exist. In the related enums I sometimes map a missing name onto an existing member as an alias. That would be wrong here, because each of these names stands for a separate field with its own meaning. So I give each one a new value, continuing from 20061 through 20067. I mark each with [EnumMember] so it serializes like the existing entries.

The numbers are sequential, which avoids collisions. A test should pin the numeric value of each new member so persisted or transmitted codes stay stable. It should also check that the values are distinct. Any resource or string table keyed on these values probably needs entries for the new members; that still needs a look.